The managed wrapper classes for the mipl engine cannot be extended from other source files. The engine layer being built needs extra members on these wrappers, including native-pointer access, internal constructors, copying, and parameter listing for effects. Those members belong in their own files, not piled into the one large wrapper file. The classes in that file should accept members defined elsewhere, with no change in what they do today.

This file declares the thin disposable wrappers around native handles: MiplCloneAndStampController, MiplImageLayer, MiplBrushController, MiplParameter, MiplEffect, MiplHDR and MiplImageHistogram. Each holds a private readonly handle such as _effect or _imageLayer and is declared as a plain class. The processor I am adding works on a tree of layers and needs more from these wrappers. It needs MiplImageLayer to expose GetNativeLayer and Copy, MiplEffect to expose GetNativeEffect, GetParameters and Copy, and MiplParameter to have an internal constructor plus GetName. Adding all of that here would bloat an already long file and mix the processor's needs with the basic wrapping. Because the new members must touch the private handle fields, extension methods in another file will not work. That leaves partial classes.

I mark each of these classes partial with the same base list they have now, so nothing about their public shape changes. The new halves live in separate files. I also make ColorData partial in its own file, for the same reason. The members in those halves must not collide with anything already declared here, and the constructors in particular need a look. I expect no behaviour change. A build that compiles, plus a test that copies an effect and reads its parameters, should be enough.